The date range picker component leaks. Every time it renders for the first time it hands a reference to itself to the JavaScript picker, and that reference is never released, even after the component is removed from the page. Separately, the parent's date-change callback is fired without being awaited, so its errors are lost and it may finish out of order. Both the cleanup and the callback should behave properly.

Right now, on the first render, OnAfterRenderAsync creates a DotNetObjectReference in a local variable and passes it to init_daterangepicker. Once the method returns nothing holds that reference, so nobody can ever dispose it. The JS interop layer keeps the component pinned, and the JS side can still call back into a component that has been torn down. The fix is to store the reference in a field and release it when the component goes away. Implementing IDisposable on the component lets the framework call Dispose, which disposes the field. The null-conditional guard matters because Dispose can run before the first render.

In ChangeDateValue, the JSInvokable handler calls OnDateChange.InvokeAsync and drops the Task it returns. That means an exception in the parent's handler never reaches the existing catch block. Making the method async void and awaiting the call brings those exceptions back inside the try. I know async void is not ideal, but the whole body is wrapped in try/catch, and keeping the return type void leaves the interop signature alone. Changing it to async Task is the other option, but the JS side would probably need checking. A test should show that disposing the component releases the reference, that disposing before render does not throw, and that a handler exception is caught.